The two firing paths in RemoteAttack build a bullet with locals named bll and bodyr. These names are cryptic and tell a reader nothing about what the objects are. Several other gameplay scripts have the same problem with names like temp, ddd, aaa and yy. Maintainers want the bullet-creation code to use descriptive names so it is easy to read and review. Behaviour must not change at all: the bullet is set up, tagged and given its forward vector exactly as it is today.

Both RemoteAttack methods that fire at an enemy do the same thing. They instantiate the bullet prefab, get its Bullet component, and add a Rigidbody2D that is non-kinematic with gravityScale 0. They add a BoxCollider2D set as a trigger, tag the object "bullet", set its controller, and pass it the raw offset toward the enemy as its forward vector. The locals bll and bodyr hold the spawned GameObject and its body. Nothing is wrong with the logic. The problem is only that the names hide intent.

I'm renaming bll to bulletObject and bodyr to body. I keep the Bullet local named b, because it is short-lived and its type makes it clear. I'm not pulling the duplicated setup into a shared helper, even though the two blocks beg for it. That would be a structural change, and this pass is meant to be a pure rename that reviewers can verify at a glance. It matches the same cleanup in GameScene, Node, Protection and SelectHerosRight.

Edge cases are few. The new names must not shadow an existing field or member in this class. The member named bullet is the prefab field, so the local has to be bulletObject and not bullet. body needs the same check. The odd indentation on the isKinematic line can stay, since it doesn't affect behaviour. No test should need to change. The thing to pin down is still that a fired bullet has a zero-gravity dynamic body, a trigger collider, the "bullet" tag and the right controller.